When photos are loaded through this path, the resulting PhotoInformation objects carry only the thumbnail, type, notes and date. They lack the photo's id, estimate id, name, URL, vehicle panel id and related damage. Anything that needs to identify a photo or link it to an estimate, panel or damage cannot do so. Those fields should be populated from the loaded data.

Right now the projection over response.Result builds each PhotoInformation from ThumbnailUri, PhotoType, Notes and the date. The comment above it claims the photo id is copied too, but the object initializer never sets PhotoId, so I think that field ends up at its default. EstimateId, Name, Url, VehiclePanelId and RelatedDamage are also dropped, even though the source items have them. The fix is to map all of these directly from p in the same initializer and to correct the comment so it matches what is actually copied. The larger URIs and the bytes stay empty on purpose, as they are today. I don't need a separate lookup or a second pass.

I still need to check that the types on the source item match the PhotoInformation properties, especially Url against the URI-typed fields and RelatedDamage. If they differ, a conversion is needed. Null Url or Name values should just pass through. A test should load a few photos and assert that each identifying and linking field equals its source value, and that the large URIs and bytes remain unset.